The test harness can only fake touch input, so there is no way to check that the game also responds to mouse-style pointer input, such as aiming and shooting a donut with a mouse drag. Tests should be able to drive either kind of input, with the existing scripted "drag" command still working as before.

Today the "drag" verb in Commands checks that four numbers are present and none is NaN. It then calls Host.SetTouch at the start point with Began, and steps four times. Each step moves a quarter of the way towards the end point, sending Moved and then Ended on the last step. The host's input faking is touch-only, which is the gap. I am replacing the touch setter with a more general pointer setter that takes an optional flag choosing touch or mouse. I would rather have one entry point than keep SetTouch beside a new mouse method, because two paths would probably drift apart in how they order phases.

The drag command still passes only a position and a phase. I expect the default to keep it on touch, which leaves its interpolation and phase order unchanged. The NaN guard stays as it is. Other callers of the old name still need a look. A debug test should drive Began, Moved and Ended with the flag set to false, stepping after each. It should then assert that the donut's upward velocity is positive, and finally that the level can still be won.